The sales counter is passed between screens under the misspelled extra key "cotador", and the fields holding it are named "cCotador" and "cantdaor". These names make the code hard to read and search. I'd like the key and the fields spelled "contador" throughout, with the screens showing the same values as today.

Right now the order flow puts carrito.countVentas() into the intent under "cotador", and the confirmation activity reads it back with GetIntExtra("cotador", 0) into cCotador, then shows it after "NUM. VENTAS HOY: ". Another activity keeps its quantity TextView in a field called cantdaor, whose doc comment repeats the typo. The behaviour works. It is just misspelled in three places that don't match one another.

The extra key is the risky part. Sender and receiver have to be renamed together. If only one side changes, GetIntExtra quietly falls back to its default of 0, and the screen shows zero sales without any error. So I'm renaming the PutExtra in the order flow and the GetIntExtra here to "contador" together. I'm also renaming the local variable and the cantdaor field along with its comment. I probably need to search the project for any other "cotador" readers or senders. A check worth having is that after placing an order, the confirmation screen shows the non-zero count from countVentas().